In the console sample's Main method, the GbsConnectionStringBuilder local is misspelled "bulder". It reads like a typo in sample code that people copy from, and it makes searching for "builder" miss it. The variable should be spelled correctly everywhere it is used. Behaviour must stay exactly the same: the same settings, and the same connection opened.

Main creates a GbsConnectionStringBuilder in a local named bulder. It sets Host (from the GBASE_HOST environment variable, with a fallback address), Service, Server, Database, UID, Pwd, DbLocale and ClientLocale. Then it passes bulder.ConnectionString to a GbsConnection, which is opened. The name is only a local identifier, so the fix is a plain rename to builder at every use. That covers the declaration, each property assignment, and the ConnectionString read that feeds the GbsConnection constructor.

I'm not adding anything such as an object initializer. The comment above the connection line says settings take effect only through the built connection string, so they must all be set before that line. Keeping the same sequence of assignments leaves that ordering and comment valid. The one risk is missing a use, which would fail to compile, so the build itself confirms the rename is complete. No test is needed beyond the sample still compiling and connecting as before. Nothing outside this local depends on the name, and no other files change.